Watching the gift video from the bedroom chest does not bring the player back where they were: when the video ends and its OK is clicked, the house can come back in the living room instead of the bedroom. The player should return to the bedroom, with the pet at its bedroom spot.

Today SaveLastRoom infers the room from whichever room object is active. It returns early in the mini-games room, checks Kitchen, WC, BathRoom and BedRoom, and otherwise falls back to "livingRoom". The gift video flow first moves the pet to PausePosition, and the house is later restored from "lastRoom". So if the bedroom is hidden when the save happens, the guess probably lands on the living room. The sturdier fix is to remember the last real room inside ShowRoom, since every switch passes through it, and to save that instead of guessing from visibility. This also covers the mini-games room, which keeps the room the player left from. Because goToLivingRoom now also restores the wardrobe button, the guitar and the mini-games when no arrangement or wardrobe mode is open, the arrangement test checks the guitar and the wardrobe after GoHome.

In this test file I add a test that goes to the bedroom, makes a reward video available, taps Chest1 and chooses Gift2Video. It then sends the watched-video message and clicks OdgledaoVideoOK. It asserts that BedRoom is active, livingRoom is not, and the pet is at CharacterBedRoomPostion. Next to the thanks-panel check I also assert that the pet's animation is back in "Idle".